On the joint and competition event detail pages the friend ranking never fills in, and the page seems to stay busy, so tapping the ranking button does nothing. The rows the page holds should show the friend ranking that arrives, in order, and once they do, the ranking button should open the ranking page with freshly loaded data. I also want the competition top page covered when the home page's web view asks for it by name: it should show the user's place among the ranked and let a user with no gate keys refill them for one stone.

The detail page controller, EventQuestDetailPageController, already has SetFriendRankingDisp, and the joint and competition subclasses presumably call it once the realtime ranking has arrived. The method body is empty. So nothing is ever written into the RankingUnitBaseController rows under RankingBase, and isWorking is never cleared. The ranking button probably checks isWorking before it does anything, which would explain why it appears dead. I'll confirm that guard when I go through the subclasses.

The fix belongs in SetFriendRankingDisp. It reads RealtimeRankingModel from the DataBase, queues each entry's unit icon through BackgroundLoader.AddTexture under "unit/icon", and in the StartLoad callback assigns rankerData to each row in order, calls Init on it, and then sets isWorking to false. I could call Init on the rows right away, but they would then draw icons that aren't loaded yet, so I wait for the load. I could also create one row per ranking entry, but the prefab already contains a fixed set of rows under RankingBase. Filling those in order fits the layout that exists. I pass true to GetComponentsInChildren so rows that start hidden are filled as well.

There are three edge cases. First, the model may be missing. I treat that as an empty list, so the page still stops being busy instead of leaving the button dead for good. Second, there may be more rows than entries. Third, there may be more entries than rows. The loop runs only up to the smaller of the two counts, so neither case can index past either array.

The test for the detail pages runs for both BattleType.Joint and BattleType.Competition. It switches to events/event_quest_detail_page, sets the selected quest id, deletes any cached RealtimeRankingModel, and builds the page from its prefab with two ranking rows. Building the prefab relies on the TestGame helpers Prefab, Child and Click; Prefab fills the controller's unset fields with child objects. The test then waits until isWorking is false and checks that the rows' name labels match the friends' user names, in order, up to the shorter length. Next it deletes the model again and clicks RankingBtn. It waits until the model is back and no page switch is running, and compares the uids. That pins down that the ranking page's pretask reads the ranking afresh rather than reusing what the detail page had.

The second test covers the competition top page. HomePageController.RedirectPage gets a JSON object naming competition_top_page, and the test waits for FooterMenuRuntimeModel's PageName to match and for switching to end. The page is built with the row prefabs its ranking, rank and reward lists clone, including the child labels they look up by path. The test asserts these things:
- one grid child per ranking entry
- the user's own row label reads the rank followed by " 位"
- with gateKey at 0, Key01 uses DisableColor
- after charge and confirm, the body reads "Gate keys charged."
- Key04 turns white
- gateKey equals GATE_KEY_MAX
- coin has dropped by one

I still need to check whether this path works as it stands or needs fixes of its own.

Each test destroys the page objects it creates, though not the item icon prefabs it builds on their own for IconBase and ItemBasePrefab, so those do leak into the next pass and into other tests.